The WinForms tests each carry their own copies of the same helpers: finding a designer control, waiting for a condition, and dismissing the message boxes the program shows. The parameter tests' message-box helper closes only the first box and records nothing about what it said. It also leaves its timer running whenever no box appears. Meanwhile a better helper that closes every box and keeps the texts sits private in another test class. I want one shared set of these helpers that all the test classes use, so the behaviour is the same everywhere and stray timers don't leak between tests.

Right now the parameter tests define their own `Find<T>` and a `CloseMessageBox` that returns a `Func<bool>`. That helper starts a `System.Windows.Forms.Timer` at 100 ms. It looks for an open form whose type name is exactly "MessageBoxForm", closes the first one it finds, and stops. Two tests depend on it: the one where the sensor fails to echo a value, and the proxied-port test inside the nested class. The nested class calls it as `ParametersTests.CloseMessageBox`, together with `ParametersTests.Find` and `ParametersTests.WaitUntil`. Another test class has its own private `WaitUntil`, and the scan/select tests have a private `CloseMessageBoxes(List<string>)` that returns its timer.

The weak spot is `CloseMessageBox`. If the expected box never appears, the timer is never stopped or disposed, so it keeps ticking through later tests. It could close a box that belongs to some other test and make that test's result depend on timing. It also handles only one box and throws away the text. A failing assertion therefore says only "false", never which message was shown. The scan tests' `CloseMessageBoxes` already fixes all of this. It closes every open form whose type name contains "MessageBox" and reads the private string fields, because Mono's message box keeps its text there. It returns the timer, so a `using` block stops it when the block ends. The obvious move is to make that helper the single one and drop the weaker copy.

The shared `Dialogs` class is the right home. Its summary already describes it as the place for driving the program's windows from a test, and it already has a public `Find<T>`. I'll move `CloseMessageBoxes` there as public and add the `System.Collections.Generic` and `System.Reflection` usings it needs. The scan tests then call `Dialogs.CloseMessageBoxes`. The parameter file and the file with the private `WaitUntil` get `using static TelroTor.Tests.Dialogs;`. That lets the local `Find<T>`, `CloseMessageBox` and `WaitUntil` go, and bare calls resolve to the shared ones. Before deleting the local `WaitUntil`, I still need to check that `Dialogs` offers a `WaitUntil(Func<bool>)` with the same meaning, a bounded wait that fails the test on timeout. The nested socat class's `ParametersTests.WaitUntil` also has to resolve through the static import after this. `Click` stays in the parameter tests, and the nested class keeps calling it qualified.

Timing needs a check. Clicking "ApplyButton" runs synchronously and opens a modal box. The modal loop pumps messages, so the timer ticks inside `Click` and closes the box. When `Click` returns, the box has already been handled, and disposing the timer at the end of `using` is safe. The match changes from an exact "MessageBoxForm" to any type name containing "MessageBox". That should still catch Mono's box, though it is a looser match worth keeping in mind.

Each converted test builds a `List<string>`, wraps the Apply click in `using (CloseMessageBoxes(messages))`, and asserts `Assert.NotEmpty(messages)` in place of `Assert.True(messageShown())`. The assertions that follow stay the same. In the echo test, the device's `RatioGain` must still equal the value from before, both live and read back after closing. In the proxied test, the form and port are closed as before.

What the tests should pin down is unchanged in intent. Applying a value the sensor doesn't accept must show at least one message box, and the stored value must not change. On top of that, because the timer is disposed at the end of each `using`, no helper timer survives past the test that started it.